The inventory GUI code in this class is hard to read because several local names are misleading. The shop loop counter is called `i3` for no clear reason. The equipment array is called `player_equip` even when it holds the girlfriend's equipment for the "inv_chara" view. The button handle is called `gBed` even though it is the sleep button and is also toggled for the rack. I want these locals renamed so each name says what it holds. Behaviour, layout, slot mapping and button visibility should stay exactly the same. The goal is that the next person editing this method is not misled.

The method builds several inventory panels depending on `inv_kind`. The shop branch loops ten times over `shop_array` from the interact spot's `cs_shop`, placing two cells per row and dropping a row after each odd index. Its counter is named `i3`, a leftover-looking name that suggests nested loops that aren't there. Plain `i` is enough, because that loop has no inner loop that could clash.

The equipment section picks its array from `cs_main.player.equip`, but when `inv_kind == "inv_chara"` it swaps to `cs_main.girls[cs_main.player.gfref].equip`. The name `player_equip` is therefore wrong half the time. Someone reading the twelve slot assignments further down could easily believe the girlfriend view shows the player's gear. I'm renaming it to `equip`, which fits both owners. The comment above it already explains where the array comes from and that it is the stored array, not a copy, so the name doesn't need to carry that.

The rackb and bed branches each look up `btn_sleep` under `gui_rackb` and assign it to `gBed`. In the rackb branch the button is hidden, so calling it "bed" is confusing there. Naming it `sleep_btn` describes the object itself. One alternative would be to hoist the lookup into a shared local above both branches. But these are sibling `else if` arms, so each declaration lives in its own scope, and keeping the change to a pure rename avoids reshuffling control flow. I'm leaving the shape alone.

The only real risk is a name collision or a missed use site. In C# a local named `i` inside the shop `for` could conflict with another `i` declared in an enclosing scope of the same method. I need to check that the shop branch isn't nested inside anything that already declares `i`, and that the new `equip` doesn't shadow or clash with a field or other local called `equip` in this method. The compiler will report a clash with another local, but not a local that shadows a field. Every reference to `player_equip` must switch over: indexes 0 through 11, including the two mobile-excluded slots 0 and 1 inside the desktop-only block, and the mobile lock on slots 4 and 5. If I miss one, the build fails rather than behaving silently differently, which is reassuring. The `ToString()` calls and the `cell_ref` values stay untouched.

Nothing outside this method should need to change. The names are locals, nothing else references them, and the `Find("btn_sleep")` string is left as is, so the prefab hierarchy is unaffected.

For verification, a test or manual check should confirm three things. The shop still lays out ten entries in five rows, skipping "0" and empty values. The "inv_chara" view shows the girlfriend's items in each of the twelve equipment cells, with the same `cell_ref` indexes as before. The sleep button is hidden for "rackb" and visible for "bed". Matching the previous screenshots cell for cell would pin down that the rename changed no behaviour.